The interop struct that mirrors the native DMO_MEDIA_TYPE is named WaveFormatBuffer, and the ACM detail structs and enum callback have similarly vague names. The names suggest a plain wave format buffer, which misleads anyone reading the DMO setup code in the transcoder and elsewhere. The native definitions should carry names that match the Windows structures they describe, and runtime behaviour must not change.

Right now this transcoder's constructor declares its target type as NativeDefinitions.WaveFormatBuffer and hands it to the AudioStream constructor. CreateMediaObject returns the same type through its out parameter, and it builds the local input and output types passed to GetInputType, GetOutputType and SetOutputType from it as well. The definition's own doc comment says DMO_MEDIA_TYPE, so the name is simply wrong. A reader who sees "WaveFormatBuffer" next to a FormatPointer field is likely to confuse the whole media type with the WAVEFORMATEX it points to. One Dalretro.Audio method already declares a NativeDefinitions.DmoMediaType for GetOutputCurrentType right beside WaveFormatBuffer locals, and that mix makes the confusion worse. I still need to check how that existing type relates to the one I am renaming, so the two do not collide.

I am renaming the type only and leaving its layout alone: the same sequential fields, starting with MajorType and SubType. Marshalling through IMediaObjectTypes should therefore stay exactly as it is. I am not adding an alias or wrapper, because keeping two names for one native struct is exactly what causes the confusion. In this file that means updating the constructor local, the out parameter of CreateMediaObject, and the mt and t_type locals. AudioStream's constructor, the enumeration helpers in About, the other Transcoding code and the Dalretro.Audio effect setup all have to follow. The ACM renames, AcmFormatTagDetails, AcmFormatDetails and the AcmFormatEnum callback, belong to the same cleanup. A test should confirm that the project builds and that the DMO input and output types negotiated for a sample file are the same as before.